In the group panel's refresh code, the local holding the search keyword is called `text`. The loop variable used when refreshing head images is also called `text`. These generic names hide what each value holds, so the refresh and image-update logic is harder to read and maintain. Each should carry a name that says what it is. Behaviour must not change at all.

In the refresh path, `text` starts empty. It picks up `textBoxsearch.Text` only when the box holds something and that something does not contain the "搜索" placeholder, and then it is passed to `InitUI`. It is the search keyword, so I'll call it `keyword`. In the head-image update, the loop goes over `listimg.Keys` with a variable also named `text`. That variable serves as the key for `imageList1` and for `dictionary`, which is later handed to `chatListBox1.UpdateHeadImage`. `imageKey` says that.

Both are local renames. Nothing outside these methods sees the names, so I won't rename fields or touch the logic. The placeholder check, the `ContainsKey` guard and the clearing of `imageList1` all stay as they are. The same kind of cleanup is going into other files at the same time (`reply`, `imageFound`, `pathHeight`, `accountText`), so the naming should stay consistent with those.

Each new name must replace every use inside its own scope, and it must not clash with another local in the same method. A C# compile will catch any miss. Behaviour should be identical, so existing tests should still pass. Refreshing with and without a typed keyword, and refreshing head images, are worth a quick manual check.